The comments in the scene-building code for Skytek (and the other levels and bosses) carry short labels such as "Sk1", "Sk3", "B5", "A2" and "F4". These labels point into some numbering scheme that nobody reading the code can look up. A reader has to guess what they mean, and they add noise to otherwise descriptive comments. The labels should be dropped so that each comment simply describes the scene part it introduces. The wording and meaning of the rest of each comment should stay as it is. No code behaviour should change.

The Skytek scene builders are SkytekChopper, SkytekEntrance and SkytekBase. Each opens with a section comment, and inside SkytekBase there are shorter comments for each phase: the boss and his death rays, the jump down, the skydive, and Granzilla. Every one of these comments carries a tag from Sk1 to Sk7. The big SkytekBase header even weaves Sk3 through Sk7 into one running sentence. The tags only make sense next to an outside list of numbered scene parts. The code never defines that list, so to a reader the tags are unexplained codes.

The same habit shows up elsewhere. The boss builders use B1 to B7, the Arena scene uses A1 to A8, and the Factory scene uses F1, F2, F4 and F5. There is no F3, so the numbering is already patchy. The B numbers also do not follow the order of the sections in the file: B6 comes before B7, which comes before B3. This is more reason to think the labels only help someone who has the outside list. Keeping them means keeping them in sync with something nobody maintains next to the code.

I could add a legend comment that explains each tag. That would make the labels meaningful, but it creates a second place to keep up to date and does not make the comments read any better. The comments already describe their contents in full: "the skydive", "the jump down", "Granzilla and the cutscene that powers him up". So the tag adds nothing a reader needs. I will strip the tags and leave every other word in place.

The one place that needs care is the SkytekBase header. There the tags separate clauses joined by semicolons: the boss fight, then "beaten, he kicks the parachute bag...", then the skydive, then "Granzilla is powered up", then "Granzilla beaten, the end cutscene". Without Sk4 and Sk7, the clauses "beaten, he kicks..." and "Granzilla beaten..." must still read clearly. The subject carries over from the previous clause, so they do, and I will keep the semicolons so the phase breaks remain visible. The Factory comment that began with "F4's production lines" also needs a small grammatical fix to "the production lines" rather than a bare "production lines". In the Arena, "A5 A7 each can be boarded" becomes "each can be boarded", which still refers back to the choppers. The final line about loadedLevel + 1 having no further level after Skytek is explanatory text, not a tag, so it stays.

Other files that build scenes probably carry the same prefixes. The lobby, oldtown and tutorial builders still need a look, so the cleanup can be finished in one pass across the partial Scenes class. A text search for comment-leading tokens like "Sk", "B", "A" and "F" followed by a digit should find any stragglers. I need to be careful not to touch identifiers or strings that happen to match.

No behaviour changes, because only comments are edited. The check is that the project still compiles and that the changed lines differ only inside comments. A repository-wide search should confirm that no comment still opens with one of these numbered tags. If anything pins this down afterwards, it would be a lint or grep step rather than a runtime test.